Two local variables in the Hunter enemy code have names that say the wrong thing. In the facing-direction update, a flag called "shouldFaceRight" actually means "flip the current facing", whichever way the hunter faces now. In turret aiming, "turretToBodyVector" actually holds the turret's position in the body's parent space, not a vector. Please rename both so each name matches what it holds. Behaviour must not change. This goes along with similar naming fixes in other game objects.

In the facing logic there is a hysteresis check. When facingRight is set and angleOfMovementDiff is at least 90 plus HUNTER_DIRECTION_CHANGE_SLOP_ANGLE, the flag is set. It is also set when facingRight is clear and the diff is at most 90 minus the slop. Whenever the flag is true, the code toggles facingRight. So the flag means "flip", not "face right". A reader who trusts the current name would misread the branch where the hunter is already facing right. I'm renaming it to shouldFlipFacing. I'm not changing the control flow and not restructuring it into a direct assignment, because this task is only about naming.

In turret aiming, the variable is the result of taking the turret's origin into world space and converting it into the node space of physicsSprite_.parent. That makes it a point. The vector is playerRelativeVector, the player's sprite position minus that point, so turretPosition is the honest name. Both renames are local to their methods. The only work is to update every use within each scope. There is one use of the facing flag after the assignments, and one subtraction uses the turret point. A compile plus a quick play check should be enough. Hysteresis flipping and turret rotation toward the player should behave exactly as before.